The attack rune applies the wrong buff values, or fails to apply them, on machines whose locale uses a comma as the decimal separator. Rune parameters such as "1.5" need to produce the same attack range, attack speed and damage bonuses everywhere, whatever the player's regional settings.

RuneAdjustAttack reads three string parameters from runeProperty.Parameters and turns each into a float with float.Parse. It then passes range to AddAttackRange in the first value slot, and speed and damage to AddAttackSpeed and AddDamage in the second slot. The parse calls take no format provider, so they use the current thread culture. Under a locale like German or French, "1.5" either throws a FormatException or is read as 15, because the dot counts as a group separator. The rune data is authored with dot decimals, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each of the three parses. That fixes the reading without touching global thread culture, which other code probably relies on for display. The buff slot arrangement stays as it is. Other float.Parse calls on rune parameters elsewhere likely have the same problem and still need a look. A test should set the current culture to one with comma decimals, such as de-DE, apply the rune with "1.5"-style parameters, and check that each buff gets exactly 1.5.